The local variable holding the video controller's adapter compatibility string is misspelled as "AdapterCompatiblility" throughout the detection loop. It behaves correctly, but the typo makes the code harder to read and search, and it differs from the WMI property name it mirrors. Please correct the spelling without changing any detection behavior or exit codes.

The loop queries Win32_VideoController and, for the matching adapter, reads DriverVersion and the AdapterCompatibility property into locals. The second local is spelled AdapterCompatiblility, with an extra "l", while the WMI key it reads is spelled correctly. That mismatch is a readability and searchability problem only: the value is compared against "Intel Corporation" to flag the two listed Intel driver versions, and against "(Standard display types)" to set driverFlag to 21. Nothing about the logic is wrong.

I rename the local to AdapterCompatibility at its declaration and at each of its uses: the assignment from mo["AdapterCompatibility"] and the two Equals comparisons. It is a local variable, so nothing outside this method can refer to it, and no other file needs touching. The string literals, the WMI key, and the exit-code paths stay exactly as they are. A test, if one exists, should just confirm that the same inputs still yield the same flags: code 22 for the Intel versions and 21 for standard display types.